The HUD red-dot badges don't reliably register or show. Badges in the HUD prefab are named after the rule they follow (such as HUD_EmailBtn) and each holds a "Tips" child for the dot. They should follow their rule without per-instance setup, so the dot appears and hides as that rule changes.

Today ShowTipsIconItem only registers with ShowIconTipsController when its public ButtonName string is filled in. An empty field means silent non-registration. Notice also toggles the badge's own GameObject. If a badge is ever inactive when the scene starts, Start never runs and it never registers. I'd rather the badge object stay active and only its child dot toggle. The prefab already names each badge after a ShowIconTipsController.ButtonName value and gives it a "Tips" child, so the object name can serve as the key. Keeping the field would mean a second copy of the name that can drift out of sync.

So Start will register under name without the empty-string guard, and Notice will toggle transform.Find("Tips"). A badge without a "Tips" child will then throw, and a misnamed badge will never match a rule, so the prefab names need a check. The badge's class comment should say this. A test should look up TopBtns/<button>/<marker>/Tips and assert that its activeSelf follows the rule, for example the mail dot after a mail is taken.